When a multi-line tally journal is saved, the cheque number stored with each transaction row does not match what the user sees in the grid's cheque number column. The saved transaction should carry the cheque number exactly as it is displayed, so journal records are correct.

In the save loop of xtraMultiTallyJournal, each grid row gets its voucher number written back, DR_CR is read from the drcr column, and CHQNO comes from .Item(iCount, fcols.chqno). CHQNO is then passed as the last argument to _DataSave.SaveJournaltransactions. Item returns the cell's underlying value. If the cheque column uses a combo, formatting or some other display mapping, that raw value can differ from the visible text, so the saved cheque number would not be what the user entered. Reading the cell with GetDataDisplay instead gives the displayed text, and that is the value the user actually checks.

I am leaving the reads for DR_CR and Amount alone. DR_CR is compared against "DR", which probably works today, and this fix is only about the cheque number. One edge case is an empty cheque cell. Display text probably comes back as an empty string rather than Nothing or DBNull, which should suit a string parameter, but I still need to check how SaveJournaltransactions handles an empty value. A test should save a journal with a cheque number in one row and none in another, then confirm the stored values match the grid's visible text.